Several spots in the director code are harder to read than they need to be. Some variable names say the wrong thing: a value called a "rarity" is really a share in percent, the "first free" vent is really the nearest free one, and a "distance" is really a squared distance. Some null checks carry casts that add nothing, and a few temporaries are used only once. I want these places to read plainly and name things for what they hold, so later changes to pricing, vent picking and culling are less error-prone. Gameplay behaviour must stay exactly the same.

This is a readability pass, so the main rule I set is that every change must leave behaviour unchanged. Today the pricing code computes `fullPriceRarity` as 100 divided by the native enemy count. By the comment beside it, that value is the expected share in percent. It is then compared against `pct`, which is also a percent share. Calling it a rarity invites someone to mix it up with the raw `rarity` weights used a few lines later, so I'll rename it `fullPriceSharePct`. The square-root clamp between `minMul` and `maxMul` stays as it is.

The vent selection has the same kind of problem. The fallback index is called `firstFree`, but the loop updates it whenever `distSqr` is smaller than the best so far. So it holds the nearest free vent, which is also what the trailing comment says. Renaming it to `nearestFree` and `nearestFreeDistSqr` makes the name match the comment. In the nearest-vent-within-range helper, `bestDist` starts at `maxDistance * maxDistance` and is compared against `sqrMagnitude`, so it is a squared distance. I'll call it `bestDistSqr` and `distSqr`. The comparison stays `<=`, so a vent at exactly `maxDistance` still counts, and on ties the later index still wins. In room culling, `enableV` tells the reader nothing and `cullingEnabled` does. In the renderer hiding code, `localList` is really the per-director list of renderers we hid, so `hiddenList` fits better.

Next are the `(Object)` casts in front of `RoundManager.Instance != null` and `rm != null`. RoundManager is probably a Unity MonoBehaviour, in which case the comparison already goes through Unity's overloaded null check without the cast. I should confirm that type before dropping the casts. If it were a plain C# class, the cast would not even compile, so it almost certainly derives from UnityEngine.Object. A few single-use locals can also be inlined with no change in meaning: the prefab before `Object.Instantiate`, the meteor time checked with `is float`, the split id array in the steam valve loop, and the renderer array in the hide loop. The `is float` test and `foreach` iteration work the same on the expression directly.

The change I need to be careful with is dropping `(float)` from `pct = (float)rarity / totalRarity * 100f`. That is only a no-op if `rarity` or `totalRarity` is already a float. If both `rarity` and `totalRarity` are ints, removing the cast turns it into integer division. Every share below 100% would then collapse to zero, and the clamp would push those enemies to `maxMul`. I need to check how `totalRarity` is declared before making this edit. If it is an int, I either keep the cast or make the accumulator a float.

I considered a broader cleanup, such as pulling the nest-list traversal into a helper since `Traverse.Create(...).Field("enemyNestSpawnObjects")` appears twice. That would be more than a rename, though, and I'd rather keep this pass mechanical so it can be reviewed line by line. No other files need edits, because every renamed identifier is a local.

For testing, pin down the pricing. An enemy at exactly the expected share (100 / nativeCount) should still get a multiplier of 1. A rarer one should still price higher, up to `maxMul`, and a common one lower, down to `minMul`. A test with integer rarities that don't divide evenly would catch an accidental switch to integer division. Vent selection should still return the nearest free vent when no candidate qualifies as best, and `-1` when no vent lies within `maxDistance`. Toggling `DisableRoomCulling` should still flip the `AdjacentRoomCulling` components.